The letter marketing task no longer matches the rest of the package. It still refers to its task type by the old name, while the SMS marketing task now uses the newer naming. It also hands the folder and file name to the document upload in the wrong order, so a generated letter is not stored under CampaignMarketing/{task id}. Each task's letter should land in that task's folder, and the task should be identified consistently.

Today the letter marketing rule reports TaskType.LetterMarketingSend. The SMS counterpart is moving from ScheduledCampaignSmsGenerate to MarketingSendSms, so the letter task should become MarketingPrintLetter. Anything that still maps the old value probably needs a look. The upload calls CurrentBRAzure.UploadDocument with the filename first and the "CampaignMarketing/{0}" path second. Storage calls elsewhere, such as the new signing processor's DownloadDocument(signingRequestId, "index.json"), take the directory first and the file name second. So the letter is probably being written into a folder named after the file, which breaks the comment's promise that each task gets its own folder named after its Id. I want to swap the arguments at this call site, not change UploadDocument's parameter order, because other callers probably rely on it.

The guard before recording the URL compares currentTask.TaskStatus.Member, a lookup member, directly to TaskStatus.Scheduled. Other code compares Member to an int-cast enum, as VehicleStatus.Member does against (Int32)VehicleStatus.Sold. I'll cast the enum to int so the Scheduled check compares like with like. The ModifiedDate and cancellation conditions stay as they are. A test should pin the upload path to CampaignMarketing/{task.Id} with the generated filename. It should also check that the URL is recorded only when the task is still Scheduled, unmodified and not cancelled.